Two parametric template factory methods return templates whose calculated parameters have never been computed. They set the module width and transom height calculation modes, or also a description and popularity, and then return. Callers get stale or unset calculated values. Every factory-built template should come back fully calculated.

Both factory methods build a template `tp` the same way. The first sets properties such as BottomHeight and LibraryId in the initializer. The second sets Description and Popularity after construction. Each calls SetModuleWidthCalculationMode(HalfWidth) and SetTransomHeightCalculationMode(TransomHeightCalculationModeEnum.HalfHeight). The first then returns right away, and the second sets Description and Popularity after those calls and then returns. The comments even say CalculateCalculatedParameters is not called. So the derived values that depend on those modes are never worked out, and whoever uses the template sees values that don't match its modes. The fix is to call tp.CalculateCalculatedParameters() just before `return tp`, after all modes and properties are set, and to update the comments.

I'm putting the call in each factory rather than inside the setters. Probably the other factories already follow this explicit pattern. Calculating inside every setter would also run it several times, with partly configured state. In the second method the call has to come after Description and Popularity, though those likely don't feed the calculation. I should still check the rest of the file for other factories with the same gap. A test should build each template and check that the calculated module widths and transom heights match the half-width and half-height modes.